The dealing-game builder in the example scenes reads worse than it should. A comment about Unity's wake order says "a object's" instead of "an object's". The seat-filling code reaches the avatar component through `div.playerAvatar` on every line, which hides that it is the `PlayerAvatars` component added a few lines earlier. I want this part cleaned up so it reads plainly and the grammar is right. The dealing scene must build and behave exactly as it does now.

`Dealing` adds `PlayerAvatars` to `themXu.ChiaBai` and keeps it in the local `avatars`. It then adds `WaiterDiv` and sets `div.playerAvatar = avatars`. After that it creates the four arrays (`PlayerObjs`, `AvatarImages`, `NameTexts`, `XuTexts`) and, in the seat loop, fills each slot by going back through `div.playerAvatar`. Because that field was just set to `avatars`, every one of those accesses hits the same object that the local already names. The longer path adds nothing, and it makes the loop look as if it is writing into something the `WaiterDiv` owns rather than into the component built just above.

I will write the array creation and the per-seat assignments directly against `avatars`. I will keep the `div.playerAvatar = avatars` line because the `WaiterDiv` still needs the reference. I considered leaving the chain in place for symmetry with the other `div.` assignments around it. But the local already exists and is the clearer name, and adding a helper for four arrays would be more than this needs. The comment fix is just the article. Its content still matters: it explains why `PlayerAvatars` is added before `WaiterDiv`, so that ordering stays as it is. The seat positions, back cards, labels and the `DealBack` button keep their current order too.

Nothing about timing changes, because the arrays are still assigned at the same point relative to both `AddComponent` calls. The risk is a slip that points one assignment at the wrong array or index. To cover that, whatever existing test drives the dealing popup should give the same output before and after. It should still see four seats, each with its avatar image, name label and chips label.